After routes change, the static pressure results in the simulation panel go stale. Lifting heights are already brought up to date against the current routes, but each static pressure system keeps the pressure set it had. A user who edits ducts and then looks at static pressure sees figures for a layout that no longer exists. What is wanted is for each static pressure system to be recalculated against the current routes in the same way. When a system that is on screen changes, the panel's list should refresh so it matches the drawing again.

The code already has Calc_UpdateLiftingHeight, which updates the lifting height simulation when routes change. It also has a private helper, Calc_UpdateStaticPressure_GetNewPressureSet, which builds a fresh StaticPressureSet from an existing one against the database. Nothing walks the static pressure systems and applies that helper, so the static pressure document never follows route edits. I am adding a public Calc_UpdateStaticPressure that mirrors the lifting height routine and does not invent a new flow.

It does nothing when the panel is null or the document for SimulationClassification.StaticPressure is missing. For each system from GetSortedSystems I cast to SimulationSystemStaticPressure. I skip it if the cast fails or the system has no set. I then rebuild the set and write it back only when it differs from the old one, judged by Equals. That keeps unchanged systems untouched. Whether Equals on StaticPressureSet really compares values, not references, still needs a look. If it compares references, every system would count as changed. I collect the IDs of changed systems in a hash set. I refresh the panel only if it is showing static pressure and what it shows is affected. With a group selected, that means any changed system in the group. Otherwise it means the selected system, which may be null. The refresh clears the rubber band and updates the list. I call SimulationSetComboBox every time because names or states may differ after the rebuild.

The callers that already run Calc_UpdateLiftingHeight after route edits probably need to call this too, and I still need to check them. A test should pin three things. A route edit changes the stored set of an affected system. An unaffected system keeps its set and does not trigger a list refresh. A changed system inside the selected group causes exactly one refresh.